FileSystemInfoHelper is cluttered with redundant explicit casts: boxing a long and a byte to object for string.Format, and casting a FileStream to Stream for ComputeHash. This makes the code harder to read. It should read like ordinary hand-written C#, with identical output.

Right now the size formatter passes fileInfo.Length to string.Format as (object), and the hash routine casts the FileStream to (Stream) before ComputeHash. It also boxes each byte as (object) before formatting it with "{0:X2}". None of these casts change overload resolution. The format argument binds to the single object parameter of string.Format, so the compiler boxes the value implicitly. A FileStream already converts implicitly to Stream. The casts are pure noise, and they make a reader wonder whether some subtle overload choice depends on them. I'm dropping them rather than, say, rewriting with interpolation or a different hex routine, because the goal is readability with byte-for-byte identical output.

The N0 and X2 format strings stay as they are, so output is unchanged. The same cleanup of redundant casts is going into several sibling classes at once, so the style stays consistent. A test only needs to confirm that a known file still yields the same grouped size string and the same uppercase hex hash.